The test helper that watches for dialogs can only close each one or hand it to a yes/no callback. That makes it awkward to answer a message box with a particular button such as "Yes", and impossible to work a real dialog like the bank-account mapping window, including the confirmations it raises. Tests need to press a named button in message boxes and drive other dialogs themselves.

Today the constructor of Dialogs takes an optional Func<Form, bool>. On each timer tick it records the text of every new form. Then it calls `form.Close()` unless the callback returns true. A test that wants "Yes" pressed has to dig the button out itself. A test that wants to fill in a non-message dialog must do it inside the tick handler. Any message boxes that the dialog then opens would be nested inside that same tick and would not get answered. I will split the two jobs. A string `answer`, defaulting to "OK", names the button to click in a message box. I match it against button text with the "&" removed and fall back to Close when there is no such button.

An `Action<Form> drive` handles any form whose Mono `msgbox_text` field is null, so it is not a message box. I queue the action with BeginInvoke and skip that form, so it runs after the tick. Later ticks can then answer its confirmations. A test should open the accounts dialog, import, edit, save, answer "Yes", and check that the saved mapping loads again. Callers of the old signature need updating.